The skills controller no longer builds against the rest of the game. Its calls to the in-game shop, the shop price table, the end-of-frame helper and the three skill slot widgets use member names those types do not expose anymore. The cast gate in TryCastSkill also compares the catapult's side field against a game-state value, so it cannot mean what it intends. I want the file to compile against the current names and to cast only when the catapult belongs to the player. The controller should also be reachable through a readable static accessor, like the other singletons.

Right now SkillsControl reaches its collaborators through short names like IngameShop.ljj, ShopPrices.jbx.jci, gi.eif(this, …) and slot methods such as ofx, ofy, ogg, ogi and ogc. The surrounding types are moving to descriptive names. IngameShop and ShopPrices are probably gaining an Instance accessor, ShopPrices probably a SkillData table, and the slot widgets probably SetSprite and ClearSlot. So each of these call sites needs to follow, or the file stops building. I still need to confirm that those members exist on each type, and that RunAtEndOfFrame is an extension callable on a MonoBehaviour with the same deferred behaviour as gi.eif.

The real logic question is in TryCastSkill. It checks a.nsv, then GlobalLogic.grd.grh, then grh.gfx == lf.Play. GlobalLogic.grh returns the CatapultLogic. On the catapult, gfx is probably its side, the same ii type that ArrowLogic maps to Player1, AI and HitAll. Comparing that against a game-state value like lf.Play is most likely a type mismatch, and in any case the wrong question. What the gate actually needs to ask is whether this is the player's catapult, so the comparison becomes gfx == ii.Player1, and I update the comment to match. The latch itself doesn't change. nsv only becomes true when every condition holds, StartSkillRecharge gets a.nsq, and then SpawnSkill runs at juy.

I could keep gi.eif and the terse names by adding aliases on every callee. That is the route GlobalLogic and ArrowLogic are taking for callers I'm not touching. But this file is being edited anyway, so switching to the readable names here is cleaner. Aliases are for files I leave alone.

For the deferred area reset, order matters. The comment says ShowSkillArea runs afterwards and only acts when isAreaShown is false. So isAreaShown still has to be assigned before the reset is queued, in both the cancel path (false) and the cast path (true). I keep that ordering exactly and only swap the scheduling call.

I also add a static Instance property on SkillsControl that returns jui, in line with CutoutManager.Instance and the new accessors elsewhere. The jui field stays public. CutoutManager still writes SkillsControl.jui.jul directly, and other callers may do the same, so removing it would break them. In InitializeSkill setup, the price comes from ShopPrices.Instance.SkillData[slotContent].BuyValue. That has to index the same way jci did, and I'll check that SkillData is the same array and not a remapped view. SpawnSkill and SpawnSkillInBackground both read prefabs from IngameShop.Instance.ljs. That field name doesn't change, so only the accessor moves.

A test should cover four cases. First, with a Player1 catapult and nsv false, TryCastSkill sets nsv, starts recharge for nsq, and spawns the skill exactly once, even across repeated calls. Second, with the catapult's side set to AI or HitAll, nothing is cast and nsv stays false. Third, when grh is null, there is no cast and no exception. Fourth, after a cast or a cancel, the area reset runs at end of frame and ShowSkillArea sees the isAreaShown value that was set before it. Separately, I'd check that the slot widgets still receive the sprite from GetSpriteByIndex and still get cleared on the same branches as before.